In the exercise dictionary's single view, the description labels show stray blank lines. The title and first description line are separated by an empty line, and a later label begins with a bare newline. Text should read cleanly, with no leading or doubled line breaks.

Today the single-view page for an exercise (for example "01 Push-up") fills view_background labels with text built from the dictionary entry. The first label renders as "Push-up", an empty line, then "Hands a little wider". Label 2 starts with a newline before "Lower your chest". The likely cause is that the text is split around pictures, and each chunk keeps the newline that ended the previous line, or has a separator newline prepended to it. Trimming just the rendering spot would hide the symptom in one label. So I want to fix how chunks are joined and trimmed, so that no label starts with a newline and the title is joined to the description by a single newline.

Edge cases to check are a description that begins right after a picture and consecutive text lines. The test should pin "Push-up\nHands a little wider" for label 0 and "Lower your chest" with no leading newline for label 2. The grid labels and the picture 01_1 should stay as they are.